When a download stalls with no activity and the client gives up on it, the downloader keeps raising events for that request afterwards. Those late events reach handlers that expect the request to still be registered, and they throw unhandled exceptions on a background thread. A stalled download should just end as failed with the message "Download has timed out." and nothing more.

Today the client registers a request id and its event queue in _raisedEvents before it attaches the dl_ handlers and starts the download thread. Each handler then enqueues under _raisedEventsSyncRoot by indexing _raisedEvents[args.EventData.RequestId] directly. After an activity timeout the request is finished and probably taken out of the dictionary, but the underlying downloader can still fire events for that id. The direct index then throws on the missing key, and because this happens on a thread the client does not own, it surfaces as an unhandled exception. The fix I want is to guard each of the three dl_ handlers with a ContainsKey check, so events for an unknown id are dropped. Trying to stop the downloader from raising late events is harder to guarantee. I'll also correct the comment in DownloadUpdate that says a missing key throws.

For the test, I make the relay silent and set ConnectTimeout to 2000 and DownloadActivityTimeout to 500. It should assert that the completed callback fires exactly once with success false and the message "Download has timed out.", so I need to capture the message in the completion handler. After that it sleeps long enough for any late events to arrive and asserts that the AppDomain's UnhandledException handler saw nothing.